When a second copy of the mail sender is started with files, it hands them to the instance that is already running, but they are not handled as an add to that running window. Separately, a list that already holds 500 attachments still accepts one more file before stopping. Forwarded files should be added like any other in-process add, and a full list should accept nothing.

On a second launch, the startup code registers the remote type and calls setNewArgs on an ArgumentReceiver proxy, so the call runs in the first instance. Today it passes false for inProcess, so the files are probably treated like startup arguments rather than added to a running process. I want to pass true. That moves the add onto the path that uses the background worker. The receiver method is entered on a pool thread, so ArgumentReceiver has to dispatch App.setNewArgs onto the UI thread, which lets the worker report completion there.

In the worker loop, the 500 check only runs after a file has been added. A batch that starts with a full list therefore adds its first file before CancelAsync takes effect. I am adding the count check to the condition at the top of the loop, so a full list sets e.Cancel and takes nothing. The post-add check still has to stay, because it stops a batch partway through: a list holding 498 stops after two more files.

Tests should cover three cases. With 500 attachments, adding one file leaves the count at 500. With 498, adding several files ends at 500. A file passed to a second launch shows up in the first instance's list.